The Kuka dispensing editor has a field named Dj0lPwIkYV whose name says nothing about what it does. It is the switch that suppresses preview refreshes and point write-backs while the tree is rebuilt or the 3D view is restyled. Other fields have equally opaque names, such as the clipboard node list and several toolstrip undo, redo and paste items. Readers of the selection-restyling and point-change code have to chase the declaration to understand the guards. The field and its uses should get a descriptive name. Behaviour must stay exactly the same.

In this file the flag appears in three places. The restyling method clears it at the start and sets it again in its finally block. OnPointValueChanged forwards to ApplyPointValue only when the flag is set. ApplyPointValue writes into the program only when the flag is set and SelectionPosition is not negative. The doc comment on the restyling method also names the flag. The declaration's comment says the flag is a preview refresh switch: when false, selection, dragging and the timer do not redraw. So refreshEnabled describes it. The alternative would be to leave the name and add more comments at each use, but the uses are spread across several partial files (database load, file load, SuspendRefresh, Init), so a rename is clearer.

The rename must reach every file at the same time: the declaration, Read_db and the file-load path, SuspendRefresh, Init, and this file's comment. Otherwise the build breaks. I'll rename the clipboard list and the undo, redo and paste toolstrip fields alongside, since they are the same kind of cleanup. Designer-generated code that wires those toolstrip items probably needs a look as well. Nothing about the logic changes. The set and clear points, the finally blocks and the SelectionPosition >= 0 check stay as they are. A check only needs to confirm that the project builds, and that dragging a point during restyling is still not written back.